Picking a card row in the card list and passing it on fails: the hand-off still reads and sends a "CariStokAdi" value that the receiving side probably no longer takes, or that the grid may not supply. Selecting a card should carry over only the fields the receiving side uses.

Today the selected-row handler on Viewkartlar reads a series of cells from selectedRowHandle. These include BayiSitesId, BayiAciklamasi and KayitEdenKullanici, plus KartTuru mapped through KartTuruBul. It passes each as a string. The last argument is CariStokAdi, read the same way with ToString(). The method or constructor being called is probably changing its parameter list in another file, so it no longer takes that value. If the grid's data source has no CariStokAdi column, GetRowCellValue may return null, and the ToString() call would then throw. I still need to confirm which of these is the case.

I will end the call at the KartTuruBul argument rather than keep passing the value through a null-safe conversion. There is no point carrying a field the receiver no longer uses. The other cells are still read with a bare ToString(), so a null in any of them can still throw. That is left as it is here. I still need to check every other call site of the same receiver so they match the new argument list. A test should select a card row and confirm the hand-off completes without an exception, with KartTuru translated correctly.